Under Mono, rendering a Razor view to a string after an awaited call fails, because the view lookup cannot find the current HTTP context. The assessment recommendations view also never receives its pages. Both controller-side rendering paths should work after async service calls, so the recommendation output comes out whole.

The controller awaits service calls, such as the scoring model, and then calls RenderRazorViewToString. On Mono, System.Web.HttpContext.Current is probably null once the continuation runs after an await. The Razor view engine's lookup relies on that static, so rendering breaks. The controller still has its own HttpContext, and ApplicationInstance.Context points at the request's context. So at the top of RenderRazorViewToString I reassign HttpContext.Current from it. This is simpler than removing the awaits or forcing the code back onto the original synchronization context. The other controller has a similar protected RenderRazorViewToString helper, and it needs the same line. Otherwise one path keeps failing.

In the same action, _model.Recomendations is set to a fresh AssessmentRecommendationsDTO and then overwritten on the next line, so that first assignment does nothing. Meanwhile _model.Pages is never filled, even though _pages is computed. I replace the dead assignment with _model.Pages = _pages. A test should check that the rendered output contains the pages and the recommendations after the awaited scoring call.